Two options in the options table, ShowArchiveFullPath and OutputGraphicType, report null as their default value, while every neighbouring option reports a real value of its own type. Anything that asks an option for its default, to show it, compare against it or restore it, gets nothing usable for these two and probably has to special-case them or fails. Both should report a proper default that matches what the engine does when the option is left unset: off for showing full archive paths, and no graphic type for the output graphic option.

Each option in this table is built with a name, a description, a default and a scope, and OptionImpl keeps the default as a plain object that GetDefault hands back unchanged. Nearly every entry passes a value of its own kind: booleans like DropPDFHyphens pass false, and enum options like PageFitMode pass a member such as PageFitModeValue.FitToPages. ShowArchiveFullPath and OutputGraphicType are the exceptions, both passing null. A caller that unboxes the default to a bool, or treats it as a member of the option's enum, probably breaks on exactly these two.

The simplest fix is to give these two entries real values. ShowArchiveFullPath takes a boolean value like the other on/off options, so its default becomes false, which is "don't show the full path" and matches the behaviour of not setting it. For OutputGraphicType the natural default is OutputGraphicTypeValue.None. I need to check that this member exists and that it really means "no conversion" rather than being a sentinel the option setter rejects. I could instead have GetDefault or its callers tolerate null, or make the constructor refuse null. But tolerating null leaves the inconsistency in place for every caller. A constructor check would fail at static initialisation rather than fix anything. Correcting the two declarations keeps the table uniform and touches nothing else.

The risk is behaviour for code that reads the default and pushes it to the engine. If anything currently skips setting an option whose default is null, it will now send false or None explicitly for these two. I should look at how OptionsCacheImpl and the SetOptions path treat an option that was never set. Sending the default must not change output compared with leaving the engine value alone, particularly for OutputGraphicType on the Input scope. The Exporter applies Input-scope options to the document on every export.

A test should pin down that ShowArchiveFullPath.GetDefault() is a boxed false and that OutputGraphicType.GetDefault() equals OutputGraphicTypeValue.None. A broader test that walks every static option in the table and asserts that no default is null would stop this from coming back when new options are added. An existing export test, like the one that checks the option notes the engine records, should still produce the same list. That shows the new defaults are not being pushed as extra option sets.